Reading a flag or number from the world blackboard under an id that was never set gives no usable fallback. Callers, such as counters like trade task tallies, need to ask for a value with a sensible default when none is stored yet. Existing calls must keep working.

Today GetBool and GetInt in this static service just forward to GetBoolImpl and GetIntImpl. Whatever the backing blackboard does for an unknown id is what callers get, and they cannot say what they expect in that case. Counters such as TradeTaskCounter and LastTradeDay probably start out unset, so callers need a fallback they choose themselves. I add an optional default parameter to each getter. When HasBoolImpl or HasIntImpl reports that the id is missing, the getter returns that default. The defaults are false and 0, so existing call sites compile unchanged.

If the Has delegate has not been assigned, I fall back to the old forwarding rather than throwing. Setups that never wire it keep their current behaviour. Whoever sets up the Impl delegates still needs to check that HasBoolImpl and HasIntImpl are actually assigned. Tests should pin down three cases. A missing id returns the given default. A present id returns the stored value, even when it equals the default. A null Has delegate calls straight through to the Get delegate.